Two failures show up when the assistant's output or the app's timing is not ideal. First, if the model's task-analysis JSON puts a value of the wrong type in a field, such as "requires_plan" as the string "true" instead of a boolean, the analysis should not break or be half-filled. It should fall back to its defaults: no title, task not clear, snapshot required. Second, reading recent tasks while history entries are being recorded and pruned on another thread should not fail.

TaskAnalyzer gets a JSON answer from the IChatClient and turns it into a title, an IsTaskClear flag and a SnapshotNeed. A model can easily send a field with the wrong JSON type. Strict deserialization probably throws at that point, and I am not sure the analyzer catches it and lands on its defaults. I want the defaults to cover the whole result: Title null, IsTaskClear false, SnapshotNeed Required. Keeping "Rename" as the title while ignoring the bad field would leave a half-trusted result, and requiring a snapshot is the cautious choice when the answer cannot be read. To pin this down, I can wrap the registered chat client with a Use delegate that returns that exact JSON, build a TaskAnalyzer with a NullLogger, and compare all three values in one tuple.

For the history, RecordTaskAsync is guarded by a SemaphoreSlim, but GetRecentTasks does not take it. It reads _data.Usages and _data.Tasks directly while a recording can be adding to them or pruning them past MaxTasks. That can cause collection-modified exceptions or inconsistent reads. GetRecentTasks is synchronous, so making it wait on the async semaphore is awkward. A plain lock object around the mutation-and-save block, with GetRecentTasks copying both lists under the same lock before it does any work, keeps readers short and leaves the async flow alone.

The existing test already records 97 tasks to force pruning down to 100. I will run that loop in Task.Run and call GetRecentTasks repeatedly until it finishes, then await it so any exception surfaces. After that, the file check should still find 100 tasks and no "Merge" entries.